The method pages in this DTM no longer build against the updated wizard framework, because the button states they use (Hidden, Waiting, Enabled and the other old ones) no longer exist. The pages should compile again and keep their current button behaviour.

At the start of this page, once the controller, device and wizard are known, the code puts the action buttons into two states, Hidden and then Waiting. It then reads the device asynchronously. When the callback finishes, it sets IsWidgetEnabled and switches the buttons to Enabled. The framework's MethodPageButtonState now seems to offer a smaller set of states: Disabled, Next and BackCancel. The old names therefore no longer resolve. Sibling pages need the same treatment, and related API moves come with it, such as OperationMode.Online and enum items matched by string.

I map each old state by its meaning rather than inventing new page logic. Hidden and Waiting both mean the user cannot act yet, so both become Disabled. The second call is now redundant but harmless. Enabled, and on other pages EnabledDefault and EnabledNext, mean the user can go on, so they become Next. A test should confirm two things. First, an early return before the read completes leaves the buttons disabled. Second, a completed read enables the widget and shows Next.